The Zephyr target code no longer compiles against the reworked CMake project model that the other nRF Connect and ESP-IDF code has moved to. It needs to follow the same model so the Nordic/Zephyr project type builds again and keeps showing the right targets.

ZephyrTarget still uses the old shapes. In ApplyTargetOverrides it returns the list of new libraries inside an ESPIDFMatchProperties object's NewLibraries field. In GetTargetTypeKeywords it finds the "app" component through target.Component.name. The related code now reads the raw CMake target data through RawModel (for example RawModel.type and RawModel.name). So the "app" check has to read target?.RawModel?.name. That keeps the null-conditional chain, so a target with no raw model still just gets the base keywords. For "app", EXECUTABLE is still added and STATIC_LIBRARY removed.

For the override state, I use StringListSettings with Entries set to mNewLibraries.ToArray(). That needs the VisualGDB.Common_GUI.WPF import. I should check that whatever reads this state now expects a StringListSettings and not the ESP-IDF-specific type. A test should pin two things: the returned state holds exactly the new libraries, and "app" targets are classed as executables.